Two config bugs need fixing. A database subkey that is written during a save can still be deleted afterwards when its existing registry name differs only in letter case. And every database name is treated as a regex pattern, even plain ones. Saved entries should persist, and only real patterns should count as patterns.

When settings are saved, each written database's `DBName` is taken off the `values` list, and that list then drives the subkey cleanup. The removal uses `List.Contains`/`Remove`, which compare case-sensitively. Registry names are not case-sensitive, so an existing "Sales" versus a written "SALES" is missed and the just-written subkey is deleted. I'll switch to `RemoveAll` with a case-insensitive `string.Compare`. `List.Contains` takes no comparer, so that is the simplest route, and it also clears every case variant, not just the first.

In the pattern check, `IndexOf(']') < dbName.Length` is always true, because `IndexOf` returns -1 or a valid index. So every name falls through as a pattern. Separately, `IndexOf('[') > 0` misses a bracket at position 0. Both checks become `> -1`.

Tests should pin down three things. A case-differing subkey survives the save. "[abc]" and "x]" are detected as patterns. A plain name like "Sales" is not.